Several test classes each carry their own way of finding the server-side client session for a role. Some keep a private helper that matches by role id, others do an inline search that compares role objects, and the wording differs from file to file. The dance group shop tests have one of these private copies. This duplication makes the tests harder to read, and the copies can drift apart in how they behave when no session is found. The tests should all get a role's session through one shared lookup on the test server, with no local copies left.

In this test class a private static SessionOf helper walks Server.Sessions() and returns the First session whose Role is non-null and whose RoleId matches. It is used in three places: giving the leader item 5102 before the donate test, and twice in calls to ItemModule.SendAttrs that push a changed CurrencyM to the client. The wedding tests have a copy of the same helper. Other test classes write the lookup inline, either with First on role id or with Find on `s.Role == role`. These are not equivalent. First throws when nothing matches, Find returns null, and the Find form compares role objects by reference, not by id.

I'll delete the local helper and call SessionOf on the shared harness server, keyed by role id, the same way the other test files are moving. Here I'll write it as GameHarness.Server.SessionOf, matching the wedding tests. The alternative is to keep small per-class wrappers that forward to the shared call, but that only hides the duplication and leaves room for drift. I still need to check how the shared lookup handles a role with no live session. The old helper here threw, and I'd rather a missing session fail loudly than send a null into ItemModule. Every caller in this class passes a role id, either a member id or role.RoleId, so switching to an id-keyed lookup changes nothing for them.

The other files that did their own search need the same switch. That includes the wish, activity draw, items shop, activity and dance group tests, so none of them keeps its own search. No new test is needed. The existing shop tests already depend on the item grant and currency update reaching the right client, and they should pass unchanged.